The empty data container for location variables seeds State and City as null, but a captured position is described by latitude, longitude, provider and timestamp. Formulas that reference the provider or timestamp before a position exists find no key and fail. The empty seed should carry the same keys a captured position uses.

Today GetEmptyDataContainerVariable for this location describer seeds Value, Latitude, Longitude, State and City as null. The populated location value probably fills Provider and Timestamp, not a reverse-geocoded state or city. So a formula touching Provider or Timestamp before capture hits a missing key, while State and City are seeded but never filled. The same kind of drift shows up elsewhere: the customer describer's seed now mirrors the CUSTOMER key set that CustomerItem fills. I am aligning this seed the same way. I replace State and City with Provider and Timestamp and update the summary comment. I am not keeping all seven keys, because the goal is one key set shared by the empty and populated containers.

I still need to check that KeyTypes.Provider and KeyTypes.Timestamp exist, and that the item class fills exactly these keys. Any formulas that reference State or City also need a look. A test should compare the key set of the empty container with the key set of a populated one.